When the player calls an air-support crate and another crate plane (for example one sent by a supply banner) is called before the first drops, the player's crate can come out with the other call's kind and ownership. Each plane should drop the crate it was called with.

Today KT_Set creates the crate-mode HongZha and at once writes X, Y and isPlayerCall onto the BOX0 component of plane.KT_Box. KT_Box is a prefab shared by every plane, and the plane only clones it later, once it passes the tank. A second KT_Set made before that moment overwrites the prefab's fields, so the first plane drops a crate with the wrong kind. A non-player call probably also clears isPlayerCall for the player's crate. Cloning a per-plane copy of the prefab at call time would also work, but it leaves an extra object behind whenever a plane gives up its run.

Instead I give HongZha its own KT_X. KT_Set only sets the kind, and the plane writes X, Y = 0 and its own isPlayerCall onto the prefab just before the single Instantiate that kt0 guards. The write and the clone then happen together, so no other call can come between them. The test should press the air-support button, then call Set_HZ2 before stepping. It should destroy the non-player plane and hold the player's plane on a line over the tank, because its side shift could carry it past the drop window. The crate should still arrive as the player's.